When an ad fails to show, or a rewarded video is closed before its end so no reward comes, the background music stays muted for the rest of the session. The music should come back whenever the ad does not play through, and no reward should be granted in that case.

The music is probably muted when an ad is about to show, and only a normal finish brings it back. In ADManager, InterstitialAdShowFailedEvent and RewardedVideoAdShowFailedEvent only log the error. The coroutine that runs after a rewarded video closes adds Time.deltaTime to totaltime and stops once it reaches 6 seconds, but it never touches the volume. This explains the test that currently expects masterVolume to be 0 after a failed show: it pins the bug. I will restore masterVolume to 0.2 in both show-failed handlers and on the 6-second give-up path.

I won't restore the volume the moment the video closes. The reward callback can arrive after the close event, and that is probably what the wait is for. So the timeout is the right point to unmute when no reward comes. The reward path presumably restores the volume already, and I still need to check that.

In the test, the expectation after the failed show becomes 0.2. I will add a case that sets the volume to 0, calls RewardedVideoAdClosedEvent, and waits 7 seconds. It then checks that the volume is back at 0.2 and that the knife's adsWatchedCount is still 0.